The ledger (account detail) feature has no working backend: the account and ledger-detail results carry no data, and the service methods throw. Users need to pick an account and see its postings in date order with a running balance and totals, optionally filtered by financial year and date range.

Right now AccountItemDto and LedgerDetailResultDto are empty classes, so even once LedgerService stops throwing NotImplementedException there is nothing to return. For an account I need its Id, Code and Name, which the service can take from HesabView. For the detail I need a row type carrying the document id, document number, Jalali date string, description, debit, credit and the running balance at that row. The result should also hold the list of rows, total debit, total credit and the final balance, so the client does not have to add them up itself.

Debit and credit both come from one Price column, split by SignBestan. The balance is debit minus credit, accumulated row by row in memory once the rows are ordered by date, document number and detail id. The interface changes to return AccountItemDto? so the controller can answer 404 for a missing account. A test should check the row order, the running balances, the totals, the year and date-range filters, and that an unknown account gives empty rows.